The web tests for the admin pages have two gaps. The Security Policy checks hard-code an expiry of 7 days and a fixed set of permission checkboxes, so they fail whenever the host's configuration holds different values, even when the page shows that configuration correctly. Nothing covers the startup check that runs when the sender's From address is taken from the directory: if the LDAP search filter, attributes or display attribute are blank, the site should stop at the error page and list the missing settings. Both should be covered, and the tests should leave the shared host as they found it.

Today the Security Policy check asserts that Expirydays is "7", that the Download and ShowFilesAndFolders boxes of DefaultPermissionMask are ticked and its Upload box is not, and that Upload and Append are ticked for UploadPermissionMask. Those are assumptions about one configuration, not about what the page does. What I care about is that the tab shows whatever is stored. The host already exposes stored values through m_web.Setting, so I compare Expirydays against the setting and derive each checkbox from its mask string. I only check the positions the tab has boxes for: in DefaultPermissionMask, index 0 is Upload, 1 is Download and 8 is ShowFilesAndFolders; in UploadPermissionMask, 0 is Upload and 2 is Append. An 'x' means granted. This assumes the stored masks are long enough to index, at least 9 characters for the default mask.

The other gap is the directory gate. When SetFromFieldWithEmail is on, startup should refuse to run with incomplete LDAP settings. The error page should say that "Path, SearchFilter, Attributes or SenderEmailDisplayAttribute of the ActiveConfiguration section is missing or is Empty" in its ErrorBulletedList. I drive this through the LDAP tab rather than editing configuration by hand, so the save path is covered too. I post btnSaveLDAP with the checkbox "on" and empty Attributes, SearchFilter and SenderEmailDisplayAttribute. Then I check that the stored setting reads "True", restart, and look for that message. I leave Path as it is: the message covers any one of the four, and blanking three is enough to trigger it.

Restoring the settings matters because the test class shares one WebHost fixture, and later tests would otherwise start behind the gate. I post the tab again with the checkbox field set to null, since an unticked box is simply absent from the form. I also fill the fields with plausible values: "mail", "(uid=%USER.LOGIN%)" and "mail". Then I assert the setting is back to "False". After a restart, the test should reach the same lblErrMsg page the earlier restart test lands on, not the bulleted list, which shows the directory gate no longer fires.

Alongside this, the directory code itself gets exercised against a local slapd in separate tests. The search now loads the configured attributes. The membership provider also initialises its inner ActiveDirectoryMembershipProvider, with connectionConfiguredDomainAccount and domainKey removed from the config it receives. Those belong to that work. Here I only need the web tests to pin down that the stored values are shown faithfully and that an incomplete directory configuration blocks startup with the listed message.